Several places in the action-system code refer to status values that the site and contract status enums probably no longer define, such as a "retired" site status and "complete" and "active" contract statuses, so the code does not build. The same drift appears in other modules. I want every reference to use the real status names, with unchanged behaviour: expired contracts are still closed once, active contracts are still recognised, and retired sites are still marked out of service. This matters because the scheduled expiry and notification passes cannot run at all until the build succeeds.

The expiry pass in this file works directly against raw status integers. It marks a retired site by writing Site.EStatus.eRetired. It selects contracts whose status is above @Pending and at or below (int)Contract.EStatus.eComplete - 1. It treats a row as live when its status equals Contract.EStatus.eActive. It closes expired contracts by writing eComplete. The client and division lookups further down also pass eComplete as their @Status. Those member names do not match the enums, and the other modules I am fixing all settle on one vocabulary: Contract.EStatus has ePending, eNormal, eIndefinite and eCompleted, and Site.EStatus has eActive and, probably, eInactive. So I rename each reference to its counterpart: eRetired becomes eInactive, eComplete becomes eCompleted, and eActive becomes eNormal.

The alternative the code suggests is to add aliases to the enums so the old names compile again. I would rather not. That keeps two names for each stored value, and the other files I am fixing move to the canonical names. These values are written to the database, so two spellings for one integer only invites future mismatches.

The tricky part is the arithmetic on eCompleted. The comment says the bound is one below completion, so that together with the strict >@Pending test only statuses strictly between pending and complete are selected. That guarantee holds only if eCompleted sits directly after the last open status in the enum's numeric order. I need to confirm that eNormal and eIndefinite fall between ePending and eCompleted, and that nothing terminal comes before eCompleted. If that ordering holds, a closed contract still drops out of the next run and is never reported twice. I also need to check that eNormal really is the "active" state the branch comment describes, and not just the first open state. Otherwise indefinite contracts would silently skip the expiry branch. The same check applies to eInactive as the value for a retired site.

A test should run the expiry pass against fixture rows. A pending contract, an eNormal one that is past its end date, and an already-completed one should give exactly one closure written as eCompleted, and a second run should report nothing. A retired site should be written with the inactive value. Beyond that, a clean build of the whole solution is the main check.